The category view model's drag-and-drop handling tests its category against the names FirstCategory, SecondCategory and ThirdCategory, which the shared PluginCategoryEnum does not define, so the main frame does not build. Each category needs to keep its current drop routing under its real category. The library sends drags and drops to its first plugin. The device-host category sends them to the device host under the cursor. The store highlights itself and sends drags to the plugin under the cursor but drops to its first child. Selecting the library during a drag should still light it up.

Today DragOver, Drop and the selection handler all compare CategoryType with FirstCategory, SecondCategory and ThirdCategory. PluginCategoryEnum only has DeviceHost, LOCAL_CONTENT, STORE, Device, DiscHost, EXTENSION, BATMode, NoCategory and DeviceHostOnline, so none of those comparisons resolve. The fix is to point each branch at a real member. MainWindow's selection check already uses LOCAL_CONTENT, NoCategory and STORE where it used to say Library, None and Store, and this file should follow the same naming.

The trap is mapping by position. "First", "second" and "third" read like 0, 1, 2, but in the enum DeviceHost is 0, LOCAL_CONTENT is 1 and STORE is 2. A positional mapping would send library drags to FindPluginVM<DeviceHostVM>, which is wrong. I map by what each branch does instead. The second branch looks up a DeviceHostVM under the cursor and leaves IsDragOver off so the host can show its own highlight, so it can only be DeviceHost. The first branch forwards to Children.FirstOrDefault() as a PluginVM and sets IsDragOver, which fits the single-plugin library, so it becomes LOCAL_CONTENT. The third branch highlights, sends drags to the plugin under the cursor and drops to the first child, so it becomes STORE. The selection handler sets IsDragOver for what was the first category, so it becomes LOCAL_CONTENT too.

The branch bodies stay as they are; only the conditions change. Categories outside these three, such as EXTENSION or NoCategory, still fall through with no routing beyond the base calls. Drop still clears IsDragOver before routing, so the device-host branch never leaves a highlight behind. Other uses of the old names elsewhere in the project still need a look. A test should check three things: a LOCAL_CONTENT category sets IsDragOver and forwards to its first PluginVM; a DeviceHost category leaves IsDragOver false; and Drop on a STORE category reaches the first child, not the plugin under the cursor.